Climbing onto a ladder fails when the stick is only partly pushed. At full tilt it works, but with a partial push the player walks straight at the ladder and never grabs it, from below or from above. Any facing within the allowed angle should start climbing, whatever the stick strength.

In both ladder checks, test2 is meant to be the angle between the ladder's direction and test.Direction, computed as the arc cosine of the dot product over the product of the magnitudes. Without parentheses, the expression divides by the first magnitude and then multiplies by the second. Since transform.forward has length 1, the cosine ends up scaled by the square of Direction's length. At full input that length is probably 1 and the result happens to be correct. At a partial push like 0.7 the cosine shrinks, the angle grows past 40 or 50 degrees, and the player never climbs. A zero-length direction gives an angle of 90 degrees, and the comparison is false.

I could switch to Vector3.Angle, but grouping the denominator keeps the existing formula and fixes both branches in the same way. The ladder tests should drive Vertical at ±0.7 rather than ±1 and still expect IsClimping, both from below and from above.